In the WHDownloader form, the block that builds the download address before handing work to ComponentManager uses opaque local names: eq, ua, yv and ai. Someone reading or maintaining this code cannot easily tell which variable is the settings object, which is the list name, which is the lookup table and which is the resulting index. We want these locals, and the comments that mention them, to have descriptive names. Behaviour must stay exactly the same. The aim is to make this fragile URI-building path easier to review and change safely.

This block runs inside the branch guarded by the long condition on loadLists. It creates an OutlineEditor.NodeSettings and points its ng back at this form. It then sets the object's currentUri to a base path. Next it gets a string from RegistryConverter.SortSolution(loadLists). The first time through, while ActionAttribute.uriPosition is still null, it fills a static Dictionary<String, int>. It then looks the string up in that dictionary. If the lookup succeeds, the returned integer picks one of fourteen suffixes (cases 0 to 13) to append to currentUri. Later, the object's SortSolution is wrapped in an Action and passed to ComponentManager.SortSolution.

The problem is only readability. The names eq, ua, yv and ai say nothing about what the values are. The comments inherit those names, so they help little. From how each value is used, I can give each one a meaningful name. The NodeSettings instance carries state for the deferred action, so I'll call it context. The string taken from loadLists is the key looked up in the URI-position table, so listName fits. The dictionary that maps those names to suffix slots becomes listMap. The integer filled by reference becomes listIndex.

I'm keeping this a pure rename. I could also fold the fourteen near-identical switch arms into an array of suffix keys, or pull the dictionary setup into a helper. That is tempting, but it would change the order of calls into RegistryScope.SortSolution and AssistantManager.SortSolution. I can't confirm those calls are free of side effects. A rename keeps every call, argument and branch exactly as it is. I'm also leaving the field names ng and currentUri alone, because NodeSettings is declared elsewhere and probably used from other places.

The edge cases the comments describe must still hold, and a rename can't change them. A null listName skips the lookup entirely, so currentUri keeps its base value. A name missing from the dictionary leaves currentUri unchanged. An index outside 0 to 13 matches no case and appends nothing. The dictionary is still built only when ActionAttribute.uriPosition is null, and later passes reuse it. I'll update the comments to use the new names so they stay accurate. That includes the note that context's SortSolution is handed to ComponentManager and that currentUri must be complete before that hand-off.

Every use of eq needs to change. That covers the construction, the ng assignment, the base-path assignment to currentUri, each currentUri read and write in the switch, and the new Action(eq.SortSolution) inside the try block. If I miss one, the build breaks rather than behaviour quietly changing, which is reassuring. I should also check that nothing else in this method already declares context, listName, listMap or listIndex. A clash in an enclosing scope would be a compile error, and a shadowed field could be confusing. The renamed values are locals, so nothing outside the method is affected.

No new behaviour needs testing, but a characterization test would be worth having if this path can be exercised. It should check that for each known list name the final currentUri equals the base path plus the matching suffix. It should check that a null or unknown name leaves the base path unchanged. It should also check that the static table is filled once and reused on a second pass. The same results before and after the rename confirm it is behaviour-neutral.